The no-site answer now carries one more yes/no value. The site routes still build it with only the older four values. Both no-site cases in these routes should give that value explicitly, as false: the "elsewhere" case (hosted elsewhere, with nameservers) and the "none" case.

Today SiteRoutes builds NoSiteView in two places. One is the "elsewhere" reply, with its leading false, localized text and `_settings.Nameservers.ToViews()`. The other is the "none" reply, used when the stored row is missing, already Ready, or has an empty SiteId. Both pass four values, but the view now takes a fifth boolean, so these calls no longer match its shape. I want each call to state the value instead of leaving it implied. I could give the record parameter a default so these calls stay as they are. But making every construction site choose keeps the meaning visible where each reply is built. Both cases here get false. I still need to confirm that false is the right reading of the new field for "elsewhere" and "none".

The pending branch returns `Pending(route)`, not a NoSiteView, so it should not need changes here. The credits route is also untouched. Other places that build NoSiteView probably need the same update, so I'll search for them. A test should check that both the "elsewhere" and "none" replies carry the new field as false, and that their state strings, texts and nameservers are unchanged.